Objects of the code-interaction door type run their interaction-code handler twice on every interaction. They should run it exactly once, like plain doors already do, so that the code effects aren't applied twice.

In this setup code, an object with non-empty InteractionCodes gets LevelObjects.CodeInteract added to its Interact event. The existing guard skips GameObjectType.DOOR, because the comment says doors already received CodeInteract in their own branch. The comment and my change assume that objects of type DOOR_CODE_INTERACTION also get CodeInteract subscribed in their own branch. I should confirm that earlier in the method. If so, they pass this generic check too and end up with the handler subscribed twice, so each interaction fires it twice.

The smallest fix is to exclude DOOR_CODE_INTERACTION in the same condition and update the comment to cover both kinds of door. I'm not removing the subscription from the door branches, because they probably rely on ordering or other setup there. A test should give a code-interaction door some interaction codes and check that one interaction runs CodeInteract exactly once. It should also check that non-door objects with codes still get the handler.